The editor tests cover several report forms, but nothing checks Appendix 1 of the joint ESV and 1DF report (J0510106). I want a test that opens that form in the editor, sets the quarter's month, adds the firm's one person as a new row with the names and sex filled in, and then checks and saves the document into the form's table. The test's template builder cannot describe this form's fields today. It guesses field types from names, which gives wrong types for this form's numeric header fields and for its text sex code.

The template builder `Template(main, tab1)` picks each field's type by a name rule, and it uses two different rules. Header fields are `typeLong` when the name ends in "CODE" and `typeText` otherwise. Table fields are `typeFloat` when the name contains "SUM", `typeText` when the name with the "TAB1_" prefix stripped is one of NUMIDENT, LN, NM, FTN or STNAME, and `typeLong` otherwise. That fits the forms tested so far. J0510106 breaks both rules.

Its header holds NMONTHKV, PNUM1, H01, H02, DECRCOEF and the PAGE_SUM_* totals. The current header rule makes every one of them text. The real table has them as integer and numeric columns, and the test sets NMONTHKV to 1L so the form knows the quarter's month. In the row table, ST is a varchar in FJ0510106_TAB1, and the expected saved value is the string "1", with STNAME "Ч". The table rule would make ST a long. So I need the header and the rows typed the same way, and I need a way for a single test to mark extra fields as text.

I'll use one type function for both header and rows. A name is text if it is in the text list. Otherwise it is float if it contains "SUM" or is DECRCOEF. Everything else is long. `Template` takes the text list as a third argument. `Run` takes it as a trailing `params string[] text`, so the existing callers don't change, and joins it with the shared names NUMIDENT, LN, NM, FTN, STNAME and FIRM_EDRPOU. I could have added a per-test dictionary of types or passed a delegate. A plain list of extra text names is enough here and keeps each call short. The text check now runs before the SUM check. For the names used today that order doesn't matter, but a future text field whose name contains SUM will come out as text.

One edge needs a look. Header fields that are not CODE fields used to default to text and now default to long. FIRM_EDRPOU is in the shared text list, probably so existing headers keep their text fields. I still need to go through the `main` arrays of the other tests and confirm no other header field silently changes type. If one does, it belongs in the shared list or in that test's own text list. The old "ends with CODE" rule now falls under the default long, so those fields are unaffected.

The test itself runs with form 900000408 and char code J0510106. It creates FJ0510106_MAIN and FJ0510106_TAB1 with the column types the real form expects, and passes "ST" as the extra text field. In the job it asserts that the editor handed over a `UCEsv1DfDod1EForm`, sets NMONTHKV, and calls `AddTableRow`.

It then pins down several behaviours. The form edits the document's own TAB1, so the row shows up through `editor.VisualDoc.GetTable`, and there is exactly one row. The row takes the card's surname in upper case. The check-and-save path writes through IReps, and the stored row reads NUMIDENT "2345678901", LN "ПЕТРЕНКО", NM "ІВАН", ST "1" and STNAME "Ч". That covers the sex as both the report's mark and its letter, which the person's sex of 1 should map to.